Every button handler plays its tap sound by indexing the SystemMgr effects array with a bare 0. Nothing says which sound that is, and if the order of the effects list ever changes, every click sound breaks without any error. Each tap should name the sound it means so readers can tell what plays.

Right now EquipMgr's Click_Char, Click_Upgrade, Click_Close and Click_OK all call SingleTon<SystemMgr>.Instance._FX[0].Play(). The same literal index appears throughout the other popups and buttons: OneButtonMgr, TwoButtonMgr, RebirthMgr, ShopMgr, WeaponMgr, SkillItem and CharBtn. The 0 only works because of how the _FX array happens to be filled. A reader has to go look up that order to learn it is the tap sound.

I want an enum of in-game sound effects inside SystemMgr, with TAP at position 0, and each call site cast to int as the index. That keeps the array type and the current behaviour exactly as they are. A PlayTap helper would also work, but it adds an API to maintain and hides which index is used. The enum stays closer to the existing array use and scales to the other effects later. The catch is that TAP must equal 0, so the mapping needs checking against however _FX is populated. Because the change is mechanical, the main risk is missing a call site. I'll search the project for _FX[0], including files outside this set. A test, or just a review, should confirm that each replaced call still plays the same clip.